The test for the search popup's OK button ticks rows by writing IsSelected straight into the form's DataTable. That never touches the grid, so the test would still pass if the check-box column were missing, bound to the wrong field, or read-only. I want the test to tick rows the way a user does, through each popup type's grid check-box cells, and still confirm that only the ticked rows come back. That way the test covers what users actually rely on.

Right now `Searched` opens the FormSearch child, fills txt_Code with "A10001" and calls `Search()`. It then selects rows from `f.ds.Tables[0]` using the filter string and sets `r["IsSelected"] = true` on each one before clicking btn_OK. Because it writes to the table directly, it skips the whole GridView layer: the IsSelected column, its check-box editor, and whatever happens when the editor commits. A broken column binding or a disabled editor would go unnoticed.

The fix is to drive the grid. Each popup type shows a different GridView, gv_GoodsCode for 存货主数据 and gv_JXCALL for 库存, so `Searched` needs the grid name as an extra parameter. Both call sites in SearchManageReturnsTickedRows have to pass it. I still build the target set with `Select(tick)`. Then I walk the visible rows by index up to `gv.RowCount` and skip any row whose `GetDataRow(i)` is not in that set. For each row I keep, I focus it and the IsSelected column, call `ShowEditor`, cast `ActiveEditor` to CheckEdit, set Checked to true, and call `CloseEditor` so the value posts back.

I could set the value with `SetRowCellValue` instead, but that also skips the editor, so it would miss a read-only check-box. Comparing DataRow references is fine here because the grid is bound to the same table. One thing to watch: if the grid is grouped or filtered, `RowCount` may not include every data row, and grouping can introduce group rows whose `GetDataRow` would not return a data row. That is probably not an issue for these popups. The existing assertions stay as they are: the two A10001 codes for inventory master data, and the single A10001M row with stock 20 and price 89. They now check the full path from the UI to the returned table.